Looking up the current package crashes with a NullReferenceException when any of the selected employee's packages has no Employer attached. Such a package should simply never match the selected employer, so the lookup can go on and return the right package, or null.

CurrentPackage filters the selected employee's Packages by comparing x.Employer.ID with App.EmployerSelected and takes the first match. If a package with a null Employer comes before any match in the list, the lambda dereferences null and the whole property throws. This happens even when another package would have matched. The dismissed-at-cap notification getter and setter in another helper use the same FirstOrDefault predicate on App.User.Employee.Packages, so they need the same fix.

The smallest fix is a null-conditional, x.Employer?.ID. It yields null for those packages, and that probably never equals App.EmployerSelected, so they are skipped. I could filter out null employers first, but that is wordier and behaves the same. The selected employee or the Packages collection being null is a separate issue that I leave alone. A test should cover a package list with a null-employer entry before a matching one: the matching package must be returned without throwing, and a list with only null-employer packages should give null.